When a model is built from an instance folder, the parameter loader opens each input file (jobsize.txt, readytime.txt, DueDate.txt, DelDates.txt and the rest) and never closes it. Over a run of many instances these open handles pile up and keep the files locked. Each input file should be released once its values are read, so that instance files can be rewritten or removed during a run.

Right now the loader reuses one `reader` variable. It assigns a new StreamReader for jobsize.txt, then readytime.txt, earlypenalty.txt, tardypenalty.txt and ProcessingTime.txt, and never closes the one it replaces. The DueDate.txt and DelDates.txt files get their own `reader2` and `reader3`, and those are never disposed either. Every construction therefore leaves several file handles open until the garbage collector finalizes them. Main builds models in a loop over many instances, and the tests rewrite instance files such as param.txt, so these lingering handles can probably lock files, especially on Windows.

Wrapping every file in its own using block would be the tidiest fix, but the method is built around reassigning one variable, and rewriting it would touch every read. Instead I'll close `reader` just before each reassignment and once more after the ProcessingTime loop. `reader2` and `reader3` each hold a single file and are live until the method ends, so using declarations fit them without adding nesting. The sibling model class has the same InitializeParameters. It needs the same edits, and its doc comment still says the readers are never closed, so that comment has to change too. A test should build a model from a temporary instance directory and then rewrite or delete those input files, which must succeed without a sharing error.